The data access classes don't agree on how they label their log entries. Some pass Logger.LogLayer.DataAccessLayer, others pass Logger.LogLayer.Datalayer, and one refers to the enum by its full cynevo.Setup.Utility.Logger path. The result is that exceptions from the same layer end up under different names, which makes filtering and grouping the logs unreliable. Every logging call in the data access code should report under one agreed name for the data access layer. Messages, status codes and error handling should stay as they are.

Right now this file has two methods with the same shape. Each has a read block inside an open-connection block, and both sit inside an outer try. The innermost catch sets GeneralDAL.OperationStatus.InvalidArgument. The connection catch sets CanNotAccessDB. The outer catch sets UnhandledError. Each catch also calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a context string such as "axBankComponentDB::CodeKalaCheck()" or "Can not Be Open Connection". The inconsistency doesn't start here. A sibling DAL file uses Logger.LogLayer.Datalayer for the same purpose, so one layer gets reported under two names.

I'm moving every call site to a single member, Logger.LogLayer.DAL. The alternative is to keep DataAccessLayer and convert only the Datalayer callers. I'm not doing that because the change spans many files, and picking one short name that is used everywhere is cleaner than keeping one of two legacy spellings. The change is limited to the first argument. Status assignments, context strings, catch structure and the Close calls stay exactly as they are, including the mismatched labels like "axBankComponentDB::CodeKalaCheck()" inside a Kalaha method. Renaming those would be a separate cleanup and would break anyone who searches the logs for the current text.

Some things elsewhere still need checking. The LogLayer enum has to expose DAL, so I need to confirm it does. If the old members are removed, every remaining reference to DataAccessLayer or Datalayer must be converted first, including the fully qualified ones in other files, or the build will fail. Anything that persists or parses the layer name, such as stored logs or filters, may see a different string afterwards, and that probably needs a look. A test should force each of the three failure paths and assert two things: the logged layer is DAL, and the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError as before.